WaterBillHistoryPage does not compile. Its code-built layout and its code-behind refer to named controls: the header labels, the account number labels, the bill history list, the loading overlay and the payment-details popup. None of these are declared on the class. The page needs to build and run again so users can view their water bill history and payment details.

This page has no XAML loader. Its InitializeComponent builds the UI directly in C#, starting with an accent colour and an overlay colour. That means no generated partial exists to declare the controls by name. The construction code and probably the code-behind still use names such as lbl_appname, listView_waterbillhistory, Loading_activity and popup_paymentdetails, the latter likely for localized text and for showing or hiding the popup. Every such reference fails because the member does not exist.

I will declare private fields on this partial class and let InitializeComponent assign them as it creates each control. The FindByName lookups in the generated SearchAfterLoginPage file would not help here, because there is no XAML to search. Each name must match its uses exactly, including the mixed casing such as Lbl_PleaseWait and lbl_depttname. The types must match too: Loading_activity and popup_paymentdetails are ContentView, Custom_Navigation is StackLayout, and btn_close is Button. I still need to check the code-behind for any name I have missed. A test should construct the page and confirm that every field is non-null and that the popup can be shown and closed.